The confidence-interval table in this report does not come out as a proper multi-column table. Its three title lines and its data rows are written through a routine that does not seem meant for tab-stop rows. Other reports are being moved to one rule: full tabular rows use the row-writing call, and single text lines use the cell-writing call. This report should follow the same rule so its headings and values line up under the ruler like the rest. Single-label lines should stay as they are.

In ReportBuilder19 every line of the table goes through ReportPrinter.WriteCells. That covers the three title lines, which include _analysisData.ConfidenceLabel in some headings, and both data-row forms. Each call passes text/number pairs and ends with _headerType. In the data rows the number is _columnGap, except the first cell, which gets 0. In the sibling reports the same kind of header block for the regression and model tables is being switched to WriteRow. At the same time, their one-text-line calls, such as notes and a heading with ExtraLabel, go the other way, to WriteCells. So the split is probably by purpose: WriteRow builds a tabbed, multi-column row, and WriteCells writes a plain line. This report mixes the two up for its seven-column lines.

The fix is to call WriteRow for the three title lines and for both data-row branches, leaving the arguments unchanged. One path needs care. When the first label gets its own line, it is written alone with WriteCells(_rowValues(1), 0, _headerType). That is a single-text line, so it stays on WriteCells, and only the following row needs WriteRow. That row starts with an empty cell and then carries _rowValues(2) through (7). The other branch puts _rowValues(1) in the first cell. I am not changing the ReportPrinter methods themselves, because the other reports rely on the same split. I should still check that WriteRow accepts this number of pairs with _columnGap values.

A test should render the report both ways and check three things. The three title lines should line up under the ruler columns. Each data row should put its seven values in the same columns. A label written on its own line should stay one plain line.